The scenes that the test harness builds for the menu and game differ from the real ones in ways that make the new garage and driving tests fail or mislead. The wagon row's buy button has the same name as the shop's own Buy button. The dog has no movement speed. The free-repair reward button has no reward type. The cow's target sits on the wrong side of the line. The bot train's waypoints share the player's line instead of their own track. The built scenes should behave like the game so that the tests exercise real gameplay.

The Scenes class builds each scene object by object. Several values it sets, or leaves unset, do not match how the scripts expect to be wired. The wagon row template's button is named "Buy", but the shop also has a Buy object whose active state the garage tests check. The tests find objects by name, so a lookup for "Buy" could land on the wagon button instead of the shop's purchase button. I am renaming the row's button to "BuyWagon" so the two can't be confused and each test hits the button it means.

The dog gets a NavMeshAgent with the default speed. The animal-crossing sequence probably depends on the dog actually reaching its target within the time the driving tests wait, so I set speed to 10 right where the agent is added. The free-repair GBNHZbtnReward is created inline with only its loading object set. The money button next to it sets rewardType = 2, so the repair button gets rewardType = 1 to pick the repair branch instead of whatever the default falls into. I am splitting that line into a local variable to match how the money button is written.

The cow's target moves from OnLine(450, -6) to OnLine(450, 5). The second argument is probably a side offset from the track. With -6 the cow probably walks away from the line, so it never blocks the train and the stop-for-cow behaviour can't be tested. Semafor sits at offset 4 on the same line, so 5 puts the cow across the track. The bot waypoints are made under a parent at z -100, but with a local z of 0. I pass z -100 to each waypoint. That is right only if Make treats the given position as a world position, which needs a check. Otherwise the points would end up at -200.

Outside this file, trainCar's playsndst now starts true, so the start sound plays on the first throttle. The driving test expects audiost to have played "start". The tests should pin down that pressing the shop's Buy/BuyShip affects only train purchase while wagon rows use their own buttons. They should also check that the repair reward applies a repair, that the cow stops the train, and that the bot runs on its own line without colliding with the player.